The migration status texts (the in-progress text for parallel runs and the closing texts for export-only and export-plus-import runs, with or without warnings) have no single shared definition. They should be defined once, so that code setting or comparing statuses stays consistent.

The migration class already tracks TotalImportWarnings and TotalExportWarnings and exposes a Status property. Under parallel migration, that property ignores the value it is given and keeps a fixed status while the run goes on. The texts involved are "Migration in progress" for parallel runs, "Export completed successfully" and "Export completed with warnings" for staged runs, and "Migration completed successfully" and "Migration completed with warnings" for pass-through runs. Wherever they are set or compared, they probably appear as loose literals, so one typo silently breaks a status check. I am making them public constants on this class, next to Status and the warning counters that decide which closing text applies. I prefer that to a separate constants holder because callers already work with this type. The storage location manager is getting its folder and file names as constants in the same way.

The call sites still need a look, so they can use the constants instead of repeating the strings. That includes the Status setter's parallel-migration branch, which should return the in-progress text. Constants compile into callers, so any later wording change means rebuilding the dependent code. A test should pin the exact strings. It should also check that Status keeps the in-progress text during a parallel run, whatever value it is given. Finally, it should check that a finished staged run and a finished pass-through run each end on the right success or warning text, depending on the warning counts.